The OCR page cannot take OFD files. The open dialog offers only pictures and PDFs, and dragging an .ofd onto the picture area is refused. So the existing "extract text from a text OFD" mode has nothing to work on. Users should be able to open or drop an OFD and run that mode on it.

Two other faults get in the way. Copying a result cell, or renaming by pattern, fails when a result column holds something other than a string. The save-type box also starts with nothing selected.

Right now, tsbOpenPicture_Click filters for jpg, png, jpeg, bmp and pdf. The drag-enter check lets a file through only if PictureFileUtils.IsPicture accepts it or its extension is .pdf. ShowFileToForm then treats whatever passes as something it can turn into an image for pictureBoxForOCR. An OFD never gets that far.

I'll add *.ofd to the combined filter and give it its own filter entry. The drag check becomes "picture, or .pdf, or .ofd". The extension there is already lowercased with ToLower, so plain != comparisons are enough.

In ShowFileToForm I'll catch .ofd early, using EndsWith with OrdinalIgnoreCase. I won't try to render OFD pages. The OFD mode reads its text from openedFile, not from the picture, so a rendered preview isn't needed for the result. Still, the rest of the page expects an image to be present, and the tests wait for pictureBoxForOCR.Image to be non-null. So I put a white 595×842 bitmap there, call ChangeZoom, set openedFile and openedImgFile to the file, call ShowImageInfo, and return.

Writing a real OFD renderer would be far more work than this feature needs. The downside is that the preview is a blank page, and I note that in a comment.

The OFD reader in OfdFileUtils filters pages by pageNos, and only null means "all pages". The caller probably passes an empty list when the user picked no pages. So an empty list should also mean every page; otherwise the mode returns no text.

The result-table code casts cells with (string)row[...] in two places: the copy button's CsJsRequest params and the rename-pattern substitution. That cast throws on numeric or DBNull cells. ToString() fixes both, and DBNull simply becomes an empty string.

After the save-type items are repopulated, nothing is selected, so I'll set cboSaveType.SelectedIndex = 0 after the if block. That throws if the item list is ever empty. ResultSaveType.All is probably never empty, but both branches should be checked.

The tests should drive the form the way Program.Main sets it up. One should create an OFD with two text objects, drop it, choose the OFD mode, and expect "电子\t文件". A PDF test and a plain picture test should guard the paths that already work. The user's files need to live outside the temp folder, because the page treats files under temp as its own page images. That means TempDir needs a base-directory option, and Ui needs a Pump helper to wait on the message loop.